The Android database service fires off its SQLite work and returns without waiting for it. Right after startup, the tables may not exist yet, so early queries can fail at random. Updating a status returns the name of a task type instead of the number of rows that changed. Saving a record can report success before the row is actually written.

Callers and tests need each of these calls to finish, and any failure to surface, before the method returns. Status updates should report the real affected-row count. This matters because tests and screens read the data right after writing it.

In `CreateTables`, each `CreateTableAsync<T>()` call on the `SQLiteAsyncConnection` is started but never observed. The method returns while table creation may still be running, and any failure is lost. The status-update path ends with `dbConnection.UpdateAsync(source).ToString()`. That stringifies the `Task` object itself, so the caller never gets the row count. The later save path already blocks on `s.Result` to decide between update and insert. It then calls `UpdateAsync` or `InsertAsync` without waiting, and returns its fixed text before the write is done. All three problems have the same cause: the async API is used from methods with synchronous signatures, and its tasks are dropped.

I could make these methods async all the way up. Their return types are plain strings, though, and they probably fill a synchronous contract that other code depends on. Changing that would spread well beyond this class. The method that already reads `s.Result` shows the code accepts blocking here. So I block at each call. In `CreateTables` I use `GetAwaiter().GetResult()`, so a failed table creation throws the original exception rather than an `AggregateException`. For the status update I take `.Result` and stringify the count. For the insert and update calls I use `.Wait()`.

One edge case worries me. Both `.Result` and `.Wait()` wrap failures in `AggregateException`. The existing `catch (SQLite.SQLiteException sqlEx)` blocks may therefore stop matching. How those paths catch and report errors still needs a look. Deadlock is the other risk. As far as I know, the async connection runs its work off the calling thread and doesn't need the caller's context back, so blocking from the UI thread should probably be fine. I'll confirm that on a device.

The test harness resets shared state per test. It restarts `MainThread` and calls `SQLite.SQLiteAsyncConnection.ResetPool()`, so pooled connections from an earlier test don't leak into the next one. Tests should pin down three things. Every table must be queryable immediately after `CreateTables` returns. A status update on an existing row must return the affected count, such as "1", and not a type name. After a save returns, a fresh query must find the row, whether it took the insert branch or the update branch.